Several problems in the exam-answer processing code need fixing together. The invalid TC number recorded by SaveForAllOgrenciSelectedOptikDosyaID is shared by every caller in the process, so concurrent requests overwrite each other's value. Filtering people out of the kisiler table can misbehave when rows are only marked deleted. Open-ended questions in the second and later subjects are matched to the wrong question, or fall back to the first one. SinifTuretKaydet hides failures and leaves its transaction and connection open. Each caller should see only its own value, and the filtering should be reliable. Answers should be scored against the right question, and class-creation errors should reach the caller.

Today invalidTCKimlikNo is a plain public static string. SaveForAllOgrenciSelectedOptikDosyaID clears it on entry and then writes the first unknown TC number into it. Two uploads running at once in the same process can therefore clear or overwrite each other's value, and a caller may report another request's TC number. I want one value per thread, so I'll back it with a [ThreadStatic] field. The catch is that a ThreadStatic initializer runs only on the thread that initializes the type, so every other thread would see null. I'll keep the public name as a property whose getter returns "" when the field is null. That keeps existing readers compiling and preserves the old empty-string default. I still need to check whether any caller reads the value from a different thread than the one that set it. That case would now read "" instead of the value.

In the kisiler filtering loop, rows that fail the check are handled with Rows[i].Delete() followed by i--. Delete only removes a row from the collection when its state is Added. For a loaded, unchanged row it just marks the row Deleted and leaves it in place. After the decrement, the loop then probably revisits or skips the wrong rows and may touch a deleted row's fields. RemoveAt(i) always removes the row physically, which is what the index arithmetic assumes. Nothing seems to depend on tracking these deletions for a later update, but I should confirm the table is not written back through an adapter.

The open-ended scoring uses columnCount, which is declared once before the loop over optikDersAlanlari and so keeps counting across all subjects. The column name is built as SinavDersSabitID plus columnCount. That mirrors CreateDataSet, so the name must keep using columnCount. But FindForAcikUcluSinavSoruID expects a 1-based position within the subject. For the second subject, the first open-ended field asks for a position that also counts the first subject's open-ended fields. The lookup then either fails and retries with 1, or returns the wrong question. I'll keep a dictionary from SinavDersSabitID to a running count and pass that count to the lookup. I'll leave columnCount alone for the column name. The fallback to position 1 stays as it is, and I'll fix the comment so it says "position within the subject".

SinifTuretKaydet swallows every exception after rollback. The caller then gets back a partly computed class code and a stale sinifID as if things had worked. I'll rethrow after rollback, and the summary comment has to change to match. The transaction and its connection are never disposed either. The connection comes from getTransaction and is otherwise reachable only through the transaction. Once a transaction completes, its Connection property goes null, so I'll grab the connection up front. Then I'll dispose both in a finally block, checking the connection for null.

Rethrowing changes behaviour for callers of SinifTuretKaydet, which used to keep going silently. I need to look at its call sites to see whether they should catch and report the error, or whether letting the exception propagate is right. My guess is the latter, since continuing with a bad sinifID produces wrong data.

Tests should pin these down. Two threads setting invalidTCKimlikNo should each read back only their own value, and a fresh thread should read "". Filtering an accepted, unchanged table should leave only the matching rows. With two subjects that each have two open-ended fields, the second subject's questions should resolve at positions 1 and 2 while the columns are still named with the global counter. A forced failure inside SinifTuretKaydet should raise an exception and leave nothing committed.